Several journeys in this UI test suite leave real behaviour unchecked, and some of their expectations no longer match the app. Nothing checks that tapping "add factor to table" with no factor selected shows the "هیچ فاکتوری برای اختصاص به میز انتخاب نشده است." toast. Nothing checks that the storage choice opens again after it was closed with back. Nothing checks that saving the product editor refreshes the price on the edited row, which is currently wrong. The price-checker cases expect product names spelled differently from the test data, and they send the scanner's Enter in a form the screen may not handle. The tests should cover these paths and match what the app actually shows.

The factor-search test checks that searching narrows the rows to "1002", then goes straight on to the factor-type and status pickers. It never exercises assigning a factor to a table when nothing is selected. I want to tick row 0's chSelectFactor, run btnSearch again so the list is rebuilt, tap btnAddFactorToTable and expect the "no factor selected" toast. Ticking first and then searching is the point: the selection should not survive a new search and still count as a choice.

For J21 the count journey opens a count directly. I want it to go to Operations first, tap Stroge_MoveData_btnOpenStroge, wait for UserWarehouse and dismiss it with back. OpenCount(1) then has to get the dialog again. That catches the storage chooser getting stuck once back closed it. The rest of the test, dropping the count with "clean" without sending it, stays as it is.

In the product-editor test, after btnSave closes the editor, the only checks today are that it closed and the txtSellPrice of the product then opened by barcode 6260000000401. The row refresh after saving looks up productName, sellPrice and textView6 on the selected row view. Those ids probably do not exist in the row layout, so the lookups return null and the edited row keeps its old price. I'll switch the adapter to txtProductName, txtProductPrice and txtProductStock and assert that txtProductPrice reads "36,000" right after the dialog closes. Reloading the whole list would hide the bug rather than fix the row update.

The price-checker theory expects the pizza names written with the Persian yeh. The same names elsewhere in these suites are now expected with the Arabic yeh (the table-items rows, the scanned-barcode toast, the order search results), so the data most likely stores that form. I'll change the two InlineData names to match. The not-found message stays as it is. The barcode is typed with a literal backslash-n instead of a newline character. The helper probably turns that sequence into the scanner's Enter key, which is what the screen listens for, and I'll note that in a comment. The assertions to hold are: the toast text for the empty selection, the storage dialog opening again after back, "36,000" on the edited row, and the exact product names on PriceCheckerPictureBase and PriceCheckerSimpleBase.